In the Ixtevik installation, when the VEREJDK format is active, copying a taxpayer's record from the previous year sometimes fails. The user is told the taxpayer has no record in that year even though the row exists. It seems to happen when the stored rodcis in the prior-year VEREJDK table carries a negative sign. The lookup should find the taxpayer's tmst and surname whatever the sign of the stored value, so the copy can go ahead.

In RozvojOkno, when G_VERSION is "Ixtevik" and the format is VEREJDK, the copy action calls SelectValueString twice against the table "VEREJDK" plus previousYear. The first call reads tmst and the second reads priezvisko. Both build the condition "rodcis=" followed by the trimmed Str of rodcis. If tmst comes back empty, the method warns and returns early. So an exact-match condition misses any row whose stored rodcis differs only in sign. The user then gets the "no record" warning for a taxpayer who does exist. This is probably because some rows are stored with a negative rodcis as a marker.

The least invasive fix is to change only the filter text to "abs(rodcis)=" followed by the same value. I would not try to guess the sign and issue a second query. That would double the lookups and still depends on knowing how the data is stored. One thing needs checking: the SQL or driver behind SelectValueString must accept abs() in the where clause. Wrapping the column in a function can also stop an index on rodcis from being used. The same lookup exists in W_StocneDravelin, JpdfDetailWindow and W_JPD24, and the tmst and priezvisko queries should use the same condition in all of them. Otherwise they could disagree. A test should cover a prior-year row stored with a negative rodcis, with the window holding the positive value, and check that the copy prompt appears with the right surname. A second test should confirm that positive rows still match.